When the info-type tree fills, the first top-level node is selected before its Tag and tooltip are set and before it is in the tree. Whatever reacts to that selection sees an incomplete node. The first node should be selected only once it is fully built and part of the tree.

Inside the loop over dt.Rows, the code creates a TreeNode from TYPE_NAME. If SelectedNode is null it makes that node SelectedNode right away, and only then sets Tag to INFO_TYPE, sets ToolTipText, sets the colour and calls Nodes.Add. Selecting the node probably raises AfterSelect, and that handler reads the node's Tag and expects the node to be in the tree. At that point Tag is still null and the node has no parent tree, so the handler works on an empty info type.

The fix keeps the same rule: only the first top-level node is selected, and only if nothing was selected before. The selection just moves to after Nodes.Add and before CreateNodesInput. An alternative would be to select the node after ExpandAll, but selecting inside the loop keeps the "first node" logic local to the loop. A test should fill the tree and check that the selected node, and what AfterSelect read, carry the first row's INFO_TYPE.